Two failures show up in workspace handling. First, resolving the workspace for a data file that sits directly at a drive root, such as "C:\a.shp", gives no result. It should resolve to its folder like any other file. Second, when saving edits fails, the follow-up attempt to end the session without saving also fails. This can leave the workspace in edit mode, and the returned message reports a second failure. After a failed save, the session should be closed cleanly and the message should say so. The same save-failure path in the business-layer edit helpers needs the same behaviour.

The two path-resolution methods compute the extensions of the file, its parent and its grandparent, and call ToLower on each. For a file at a drive root, the parent is "C:\", whose GetDirectoryName is null. GetExtension(null) then returns null, and ToLower throws. The existing comment says the catch makes the method return null. The right outcome is for the grandparent extension to simply stay null so the later checks fall through and the folder is taken. Null-conditional ToLower on the grandparent extension alone does that. The parent path of a root file is "C:\", not null, so its extension is not the problem and I leave those calls alone. The later comparisons against extension_ParentParent probably tolerate null because they are equality tests, but I'll check each one.

EndEdit always calls StopEditOperation and then StopEditing(save). If StopEditing(true) throws, the catch calls EndEdit again with save=false. That second pass calls StopEditOperation on an operation that was already stopped, which probably throws, so the cleanup never reaches StopEditing(false) and the session stays open. I don't want to restructure the recursion or add a flag parameter. Instead I'll ask the workspace whether an operation is open, using IWorkspaceEdit2.IsInEditOperation. If the workspace doesn't implement IWorkspaceEdit2, the cast yields null, and comparing with != false keeps the old unconditional call. Workspaces without that interface therefore behave exactly as before. The comments about the failed-save path should note that an already-stopped operation is not stopped again.

The BLL EndEdit overloads for feature classes and tables have the same StopEditOperation-then-StopEditing sequence and the same save-failure recursion, so they get the identical guard. There, the inner call's message is overwritten by the save-failure text anyway, but the session still needs closing.

A test should start an edit on a shapefile and add a feature. It should then make the save fail, for example by replacing p.dbf with a directory. EndEdit should return false, and its message should end with "停止编辑成功", showing that the cleanup stop succeeded. A following EndEdit with save=false should then fail with "停止编辑失败", since the session is truly closed. Resolving a drive-root path would be worth covering too, if the test environment can create files at a root.